The test scaffolding that fills in a screen's serialized fields leaves Material fields null. That stops a new test from driving the pre-race storyline dialogue from start to finish. The builder should give Material fields a usable instance. Then the storyline screen can show its dialogue, start the event and load the track without null-reference errors.

DialogBuilder walks each component's fields by reflection and fills them by type. Arrays get an empty instance. Lists, and serializable non-abstract classes with a parameterless constructor (not strings, not delegates), get one from Activator.CreateInstance. GameObject and Transform fields get child objects while depth is below 4. Material matches none of these branches, probably because it has no parameterless constructor, so it stays null. The storyline presentation code probably touches a Material somewhere, and a null there would make NoErrors fail.

I'll add a branch for ft == typeof(Material) that builds one with new Material((Shader)null). Activator can't build it, and a shader-less material is enough for a headless test. The check goes before the GameObject/Transform branch and after the generic-class branch, which Material already fails. The storyline test should pin this down. It advances through the dialogue lines and checks speaker names, the energy deduction and the track load, all with NoErrors clean.